The update data types for modules (an offered update, a downloaded update waiting to install, and download progress) are only visible inside their own assembly. Public updater members and code in other projects need to take and return these values, so they must be usable outside the assembly.

Today ModuleUpdate, DownloadedModuleUpdate and ModuleDownloadProgress are all declared internal in the Updater namespace. Any public method, event or interface member of a public type that takes or returns them fails to compile with an inconsistent-accessibility error, and another assembly cannot build or read them at all. That probably affects the updater flow, which is being reshaped elsewhere (ShowUpdater's parameters are being renamed). I will check which callers actually need these types.

I could add InternalsVisibleTo for one consumer, but that ties the types to a friend list, and it does not help a public signature in this same assembly. Making the three records public is the plain fix. Their shape stays the same: the init-only properties, the null! defaults and the positional constructors. Anything that exposes them should now compile. A test should build each record from outside the assembly and check value equality and the with-copy behaviour.